The logoff test clicks at fixed screen coordinates and assumes the main window sits at 22,22. When the window lands elsewhere, or is slow to appear, the click misses the Logoff toolbar button and the test fails for no real reason. Tests need to be able to aim keys and clicks relative to the window the program just opened, wherever it is placed.

Today RunProgram waits for a new window matching windowName and sleeps one second. It then moves the pointer onto that window, because without a window manager the keyboard goes to the window under the pointer. After that it passes each command string to xdotool unchanged. A test can therefore only use absolute coordinates such as "mousemove 108 60 click 1", which bakes in the window's screen position. A commands string cannot refer to the new window's id, because that id is only known inside RunProgram. So I store the id once in a local `shown` and substitute it for a %window placeholder in each command before it runs. I reuse `shown` for the initial mousemove too, rather than querying Windows again. I could instead make all commands window-relative automatically, but some commands are plain key presses. A placeholder keeps that choice with the caller. I also raise the wait after the window appears to two seconds, so the toolbar is probably drawn before the click.

If no new window turns up before the limit, `shown` is Nothing. The substitution then yields an empty id, and xdotool fails the same way the old mousemove already did. I update the doc comment to describe %window. The logoff test changes to move the pointer to 86 38 relative to %window, then send "click 1" as a separate command. That test should confirm that the program ends after logoff, whatever the window's position.